Reading any `LogLevel` constant from C#, such as `LogLevel.Debug`, `LogLevel.Error` or `LogLevel.Assert`, fails at runtime. The Java enum declares its constants in upper case (`ASSERT`, `DEBUG`, `ERROR`, `INFO`, `NO`, `VERBOSE`, `WARN`), but the binding looks them up in PascalCase. The JNI static field lookup therefore finds nothing. Every app that passes a log level into the library breaks at that call, which in practice means anyone configuring logging. The C# property names should stay as they are, and each one should resolve to the right Java enum constant.

Each static property on `LogLevel` (Assert, Debug, Error, Info, No, Verbose, Warn) builds a signature string of the form "Name.Lcom/lansavan/core/utils/log/LogLevel;". It passes that string to `_members.StaticFields.GetObjectValue` and wraps the returned handle with `GetObject<LogLevel>` using `TransferLocalRef`. Each property also has a `[Register]` attribute with the same name. Right now that name is the C# PascalCase form, for example "Debug".

The comment in the Assert getter says the field name in the signature has to match the Java field. The Metadata.xml XPath comment above each property names the Java fields in upper case: ASSERT, DEBUG, ERROR, INFO, NO, VERBOSE, WARN. JNI field lookup is case-sensitive, so "Debug.L…;" cannot find the field `DEBUG`. The lookup probably throws a NoSuchFieldError, surfaced as a Java exception in managed code, the first time any constant is touched. The generator seems to have reused the managed name where it should have used the Java name. This class is sealed, so there is no way to work around it from outside.

The fix is to use the Java field name in both the signature string and the `[Register]` attribute for all seven constants. The C# property names stay the same, so callers keep writing `LogLevel.Debug`. I also considered a different approach: resolving the constants through `valueOf` with a string, or through the enum's `values()` array. That would add a method call per access and move away from how the other bindings read static fields. Correcting the names keeps the existing `GetObjectValue` path and the ownership semantics exactly as they are. `[Register]` has to change too, because tooling that maps managed members back to Java expects the Java name there. Leaving it mismatched would keep the two spellings out of sync.

For edge cases: `NO` and `INFO` are short, but nothing about them is special once the case matches. I need to be careful that every one of the seven is converted, since a single missed constant would fail only when that level is used. That kind of partial fix is easy to overlook. The `TransferLocalRef` ownership is still correct, because `GetObjectValue` returns a fresh local reference.

Beyond this file, I probably want to check whether the binding's metadata transforms or generator settings caused the renaming. Otherwise the next regeneration may bring the PascalCase names back. Other enums in the same binding are likely affected the same way and need the same look. Any managed code that switches on these values should keep working, since the property names stay fixed.

A test should read each of the seven properties on a device or emulator and assert that none throws. It should also assert that each returned object's `Name()` equals the expected upper-case Java constant. That check catches both the lookup failure and any accidental cross-wiring between constants. A round-trip through `LogLevel.ValueOf("DEBUG")` compared with `LogLevel.Debug` would confirm that they resolve to the same peer.